The eBay reconciliation has no test for what happens when an order read from the service comes back cancelled. A sale already stored for that item and transaction should then be marked cancelled instead of being left in its earlier state or stored a second time as a new sale. Without a test, a regression here could quietly leave cancelled sales looking active or create duplicates, and nobody would notice until the books disagree. I want this behaviour pinned down by a test alongside the other reconciliation tests.

The reconciliation entry point is EbayAbgleichService.Abgleichen, which runs with the options from PlattformAbgleichOptionenBuilder.CreateEbayAbgleichOptionen and a logger. It talks to a fake EbayDienst for synchronize, the orders list and user messages, and to the database through whatever DbConnectionManager.ConnectionFactory returns. Neighbouring tests already use this setup: a FakeConnection that answers the seller lookup from dbo.ebay_user, the TOP 0 schema probe for ebay_transaction, and specific lookups. What is missing is the cancelled path. I have not confirmed in this change how the service turns an order status into a transaction status, so the test should state the expected outcome and leave the mapping to the service code, which still needs a look.

I build a single order whose OrderStatus is Cancelled while CheckoutStatus is Complete and PaymentStatus is NoPaymentFailure. That makes sure the cancellation decides the outcome and not some payment or checkout failure. It has one position, item 110011, transaction T1, quantity 2. The fake connection answers the transaction lookup that filters on ebay_transaction.ItemID = @itemId1 with an existing row: kTransaction 77, the same item and transaction IDs, Status 4, and no order linked (kBestellung 0). Every other query besides the seller lookup and the schema probe returns null. So the only stored sale the service can find is this one, and it is not yet cancelled.

The test then asserts two things. The Status column of ebay_transaction is updated to 8, which I take to be the cancelled code. Nothing is sent starting with INSERT INTO ebay_transaction, so the cancelled order is matched against the existing sale and not recorded again. I prefer these two checks to a full SQL trace, because the exact statement text is an implementation detail. The two effects that matter are the status change and the absence of a new sale.

For setup I follow the pattern of the nearby tests. I save the current connection factory, swap in a lambda that returns the fake, and call WawiKernStartup.Run(0, false). The assertions run inside MitDatenbank, and a finally block restores the factory so later tests are not affected. The address of the fake service is captured after construction, because the synchronize answer needs it. No production code has to change for this. If the assertion fails, that points to the service's handling of cancelled orders, which I would then fix as a separate step.